Several of our UI test classes each carry their own private copies of the same small helpers: pumping the message loop until a condition holds, reading a non-public control field from a form, and building a weekly recurrence XML string. The copies have drifted. One weekly builder takes only a start date, one field reader also looks at public fields, and a mistyped field name fails with an unhelpful null-reference error rather than naming the field. I want one shared, consistent set that every test class uses, so fixes land once and failures say what went wrong.

Right now the appointment tests define their own `Until`, a `Get<T>` field reader and a `Weekly` builder that takes a start, mask, interval and extra XML. The Outlook tests define a second `Until`, identical in behaviour, and a `Weekly` that takes only a start and derives the mask from that start's day of week. The preferences tests have a `Field<T>` that searches instance fields with both public and non-public flags. All of them walk up `BaseType` looking for the field. None of them stops when the chain runs out. `Get<T>` has an empty loop condition and `Field<T>` loops while the lookup is null, so a misspelt name ends up calling `GetField` on a null type. The test then fails with a `NullReferenceException` that gives neither the field nor the class.

There is already a static `App` class that every test class uses for seeding, starting the form and finding the control. That is the obvious place for these helpers. I'll move `Until` there unchanged: pump `Application.DoEvents`, sleep 20 ms, give up after five seconds, and return the final check. I'll add a `Field<T>` that stops when the type is null and throws `MissingFieldException` with the class name and field name. A matching `SetField` costs nothing once the lookup is factored into one private `FindField`. The shared lookup asks only for non-public fields. Designer-generated controls and `msgbox_text` are probably private, but I still need to confirm that no caller relied on the public flag in the old preferences copy.

For `Weekly` I'll keep the general signature from the appointment tests: start, mask, optional interval and an optional trailing XML fragment. That fragment lets the pattern test inject `Exception` elements. The Outlook call site then passes the mask itself. It currently builds the mask from the start, which is fourteen days before today, so `1 << (int)today.DayOfWeek` gives the same bit. The generated XML stays the same. I prefer this over keeping two overloads, because the one-argument form is just the general one with a default mask, and one body means the element order can't drift.

The all-day checkbox is clicked today through `typeof(CheckBox).GetMethod("OnClick", ...)` invoked by reflection, with the control type hard-coded. I'll add a `Raise(Control, method, EventArgs)` helper. It walks from the control's actual type upward with `DeclaredOnly` and invokes the most derived `On...` override it finds. If none is found it throws `MissingMethodException`. Using the runtime type avoids naming `CheckBox` at the call site.

Once the helpers move, the `System.Reflection` and `System.Threading` usings drop out of the appointment tests. `System.Reflection` drops out of the Outlook and preferences tests, and `App` gains both. The Outlook tests keep `System.Threading`, since something else there probably uses it. I still need to check that, and any other test files carrying similar private copies should move to the shared ones too. Every call site changes from `Get<...>` or a bare `Until`/`Weekly`/`Field` to the `App.` form. Nothing else about the assertions changes.

The tests themselves are the check. The appointment, Outlook and preferences suites should pass with the same assertions, which shows `Until` keeps its timing and `Weekly` produces the same recurrences, including the interval-2 pattern with exceptions. The preferences suite in particular shows the non-public-only lookup still finds every field it reads. A misspelt field name should now fail naming the field rather than with a null reference.